Messages in the com.elvitix.mo.message namespace cache their serialized size the first time it is computed and never clear it. Changing a field or appending to a list after SerializedSize or WriteTo runs leaves a stale size, so the encoded output comes out wrong. Any mutation should make the next size computation reflect it.

Right now memoizedSerializedSize starts at -1, and SerializedSize returns the cached value whenever it isn't -1. In this message, SetRetCode only sets hasRetCode and retCode_, and AddEngs only appends to eng_, so nothing ever puts the cache back to -1. Once WriteTo or SerializedSize has run, a later SetRetCode or AddEngs changes what gets written while the size stays stale. Doc comments in other messages even warn callers to finish all setters before the first call. That is a usage rule, not a fix, and other messages in the namespace have the same trap.

I'll have every mutator reset memoizedSerializedSize to -1. The other choice is to drop memoization entirely, but WriteTo probably relies on the cached size, so keeping the cache and invalidating it on mutation is cheaper. The same reset goes into every setter, every Add method and property setters like vipLevel across the message classes, and into MergeFrom where it fills a target. I'll update the comments to match. A test should set retCode, call SerializedSize, add an eng entry, and check that the new size and the written bytes include it.